When an arc segment is transformed by a matrix that scales uniformly (equal eigenvalues, no axis direction), the arc keeps its cloned size, so its radius ignores the scale. The transformed arc should remain a circle whose radius reflects the matrix's scaling.

In the arc branch, d1 and d2 are compared against double.Epsilon. When either is non-zero, the code derives a rotation and eigenvalues ev1/ev2 and calls factory.SetSize. When both are within Epsilon of zero, no direction exists, so nothing is set and the arc keeps its cloned rotation and size. Only the end point and possibly the sweep change. Under a uniform scale that leaves the radius wrong. The comment describing this behaviour needs updating too.

I am adding an else branch that keeps the rotation, since a circle has no meaningful orientation, and sets both radii to the square root of the eigenvalue. The square root is of ev1 * w * w when w == h, otherwise of ev1 alone. Math.Abs guards against a slightly negative value caused by rounding. I am not forcing this case through the general eigen path, because with no axis direction that path has nothing to work from. The ABCpdf14 variant needs the same treatment. A test should scale a circular arc uniformly by a factor other than 1 and check that both radii scale while the rotation stays unchanged.